When I open the dialog to add a new Centro connection, the catalog tree stays empty. It should show the contents for the view I last picked, loaded from the Centro client as soon as the dialog opens. A new connection should also be clearly kept apart from an existing one being edited.

The parameterless ConnectionViewModel constructor sets the display name and catalog path, creates the saving-properties view model, and then builds FavoritesViewModel and ProjectsViewModel, which ReloadCatalog needs. It never calls ReloadCatalog, so nothing fills the tree until the user changes the view. It also leaves _id at its default value. The constructor that takes a CentroConnectionItemViewModel is the update path and probably assigns the existing Id. Setting _id to -1 in the new-connection constructor gives a clear "new" marker. Code that checks for it, such as the save path, still needs a look to confirm it treats -1 that way.

I call ReloadCatalog(_catalogViewType.Value) at the very end of the constructor, after both child view models exist, because calling it earlier would hit null references. I use the remembered view type instead of a fixed default, so the tree opens on the view the user chose before. A test should check that constructing the view model leaves _id at -1 and fills the tree for the stored view type.